Custom backups in the dashboard do not always get the dialog service. Any backup loaded before the view hands the dialogs to the backups model lacks it, and so does any backup added later. Every backup should have working dialogs however it came to be listed.

Right now ShowDialog is a plain auto-property on CustomBackupsModel. When the view sets it, nothing happens to the CustomBackupModel entries that Backups already holds. Those were probably built from states that arrived before the view existed, so they keep no dialog service. Also, the add path builds new CustomBackupModel instances with only newInfo, this and _sender. The code's own comment there admits it skips the dialog service, unlike Update. Any backup added at runtime therefore cannot show dialogs.

I'll give ShowDialog a backing field and a setter. The setter stores the value and then rebuilds each entry in Backups through CustomBackupModel.UpdateInfo, passing the existing Info, the old model, this, _sender and the new dialogs. Replacing each entry by index keeps the list's order and identity slots. Recreating the model outright would lose per-backup state, so I rebuild from the old one instead. The add path then passes ShowDialog to the constructor, and the stale comment goes away.

A test should set the dialogs after backups are loaded and check that each entry can then open a dialog. It should also add a backup after the dialogs are set and check the same for it.